Under Mono, pressing Ctrl+A in the virtual list view selects only the last row, not every row. Ctrl+A should select all rows on every runtime, so that any action applied to the selection then covers the whole list.

Right now OnKeyDown handles Ctrl+A, when the list has at least one item, by setting Items[0].Selected and then calling SendKeys.Send("+{End}"), both inside BeginUpdate/EndUpdate. The idea is to let the control stretch the selection from row 0 to the end without looping over virtual rows. On Mono that fails. Selecting row 0 in code apparently does not set the anchor that Shift+End extends from, so the synthetic keystroke leaves only the last row selected. SendKeys is asynchronous as well, so the result also depends on when the list happens to process it.

I'll remove the keystroke trick and add every index from 0 up to VirtualListSize to SelectedIndices, still inside BeginUpdate/EndUpdate. This gives the same result on any runtime. The loop costs time that grows with the row count, so very large lists may need checking. The existing guard on an empty list stays. A test should press Ctrl+A and assert that SelectedIndices.Count equals VirtualListSize, and that row 0 and the last row are both selected.